Several test classes that touch the agent's data directory each carry their own copy of the same setup and teardown. Each one saves the data directory environment variable, points it at a fresh temporary folder, and afterwards restores the old value and deletes the folder. The copies have started to differ in small ways, such as prefixes and field names, and any fix has to be made in every class. I want that isolation behaviour defined once and shared by those test classes. Each test should still get its own clean directory, and the variable's earlier value should come back afterwards.

Today CoreStoreTests sets up its own isolation. It captures the current value of ManagementRegistrationStore.DataDirectoryEnvironmentVariable in a readonly field and builds a temp path with an "sg-core-" prefix plus a GUID. The constructor sets the variable to that path. Dispose restores the old value and deletes the directory if one was created. AgentJobTests and AgentAuditPolicyTests repeat the same pattern with their own prefixes. AgentCentralManagementTests has a variant: it keeps a root folder and points the variable at a "State" subfolder under it to match the portable layout. All of these classes join the CoreDataDirectoryCollection so they don't race on the process-wide variable. The duplication is the problem. The behaviour is identical, but it is written four times.

I'll move this into an abstract base class, DataDirectoryTests, that implements IDisposable. The previous value stays a private readonly field. The temp directory becomes a protected TestDirectory property with a neutral "sg-test-" prefix, so subclasses can build paths from it. The constructor is protected and sets the variable. Dispose is virtual so a subclass with extra resources can clean those up and then call the base.

One ordering detail matters. The property and the _previous field both have initializers. C# runs those before the base constructor body, so TestDirectory already holds a value when the constructor assigns it to the variable. The same order means _previous is read before anything changes the variable.

I could put the collection attribute on the base class. I prefer that each subclass keeps its own [Collection(CoreDataDirectoryCollection.Name)], and the base's doc comment says so. That keeps collection membership visible on every test class. It also avoids depending on whether xUnit honours the attribute when it sits only on an abstract base, which I'd rather not rely on.

AgentCentralManagementTests is the edge case. Its constructor runs after the base one and sets the variable again, this time to Path.Combine(TestDirectory, "State"). It creates TestDirectory itself and writes the public key file there, so TestDirectory plays the role the old root did. Its Dispose becomes an override that disposes the local central stub and the ECDsa key, then calls base.Dispose(). The base restores the variable, and because State sits inside TestDirectory, deleting TestDirectory recursively also removes State. The other classes just change _directory references to TestDirectory, and AgentCentralManagementTests changes its _root references, including calls like UpdateResultTelemetryStore.PathForPortableRoot. Separately, the agent job tests now use the shared LocalCentral stub in place of their own HttpListener setup. That drops their System.Net usings.

No new behaviour needs a test. The existing tests are the check, and the key ones already compare a store's DefaultPath (the outbox, the protection status snapshot) to Path.Combine(TestDirectory, ...). Those assertions confirm the variable really points at the per-test directory. The registration test checks that a failed save under another path leaves no directory behind, and it still works relative to TestDirectory. If every one of these passes across all the subclasses, and running them in any order inside the collection leaves no stray directories, the shared base behaves like the four copies it replaces.